On the OneShot tab, cancelling the setting-name dialog during a Read still writes an operation log, and the log lands in a new setting folder named after the camera's serial ID. A cancelled command should leave no trace. The log list should also stop showing stale entries when the current log is empty.

In the OneShot command handler, strName is set to strSerialID before mGetSettingName runs. When the user cancels, nRet is non-zero, but strName probably still holds the serial. The operation-log block after the command runs on every path, so it builds a path under comboBoxSetting.SettingFilePath from strName and writes MaxLogNo and a Log entry there. That creates a Setting folder for the serial even though nothing was saved. My fix is to clear strName when mGetSettingName fails and to write the log only when strName is non-empty. I prefer this to checking nRet at the log site, because nRet also carries command failures, and those should probably still be logged. In mUpdateDisplay, listViewOneShotLog is cleared only after the early return for a zero MaxLogNo, so an empty log leaves old rows on screen. I want the clear to happen before that check.

The test needs to pin down the cancel case against a real camera. It already deletes the folder and sets the OneShot Lock value. It then writes the EEPROM byte and reads the serial through GetSerialID. Next it clicks btnRead while a DialogAnswerer returns Cancel. Finally it asserts that no directory named after the serial exists under CInitFile.DefaultIniFilePath\Setting. I'm assuming SettingFilePath resolves there, which still needs a check. The existing named-Read steps follow unchanged.